Several test classes each repeat their own way of creating a new delega: they fill the year/month dialog and press tlbNuovo. The helper in DelegaTest cannot be reused, and ZoomTest does not even set a year or month. I want one shared way to do this so every test starts a new delega with an explicit year and month.

Today DelegaTest has a private shared helper. It answers the FRMF4SEF4 dialog by setting edAnno and cbMese, captures the proposed edNum, clicks cmdOK, then triggers frm.tlbNuovo. ImportaTest and StampaTest each inline the same AlDialogo block with "2026" and "12" but do not capture the number. ZoomTest just clicks OK on whatever defaults the dialog shows, so its year and month depend on the current date. The cause is that the helper is private to one class.

Instead of copying it again, I'll move it into the shared Ambiente module as a public function. There it sits beside ApriSchermo and App, and all test classes can call it unqualified. DelegaTest's existing calls should keep resolving to the module function unchanged, though that is worth a compile check. Callers that don't need the proposed number can ignore the return value. ImportaTest, StampaTest and ZoomTest all switch to calling it with 2026 and 12. For ZoomTest that pins the period where it used to follow the dialog's defaults, so its expectations probably still need a look. The existing tests should still pass afterwards.